The obstacle spawn code holds the per-slot threshold in a local called DiscordlogicCount, a name that says nothing about what it measures. Readers have to work out its meaning from the arithmetic. It should carry a descriptive name, and gameplay must stay exactly the same.

In NormalObstacleSpawnPattern the local DiscordlogicCount is computed as (int)(_nodeCount * 1.5) / 3. Each new count in obstacleCountList is then compared against twice that value to decide whether the slot may take the half-obstacle path. The comment above it already reads it as a size threshold: with 10 nodes, a slot counts as large when its count is above 10. The name hides that meaning. I'm renaming it to maxNodeCount, which fits the "exceeds" test it is used in. This is a pure rename. The expression, the integer truncation and the strict greater-than comparison all stay as they are.

The identical block is in the abstract ObstacleSpawnPattern and in Just1ItemObstacleSpawnPattern, so those get the same name. That includes the comment in Just1ItemObstacleSpawnPattern that mentions the old name. The same cleanup covers other unclear names: da becomes maxDragPerStep, quaternionTempdd becomes quaternionTemp, and temp becomes soundRoutine. Nothing behaves differently, so a compile is the real check. A spawn test with a fixed seed should produce the same obstacle counts before and after.